The flag in AppConfig that the forms consult is called IsDesignMode, but that is not what the code uses it for. MainForm uses it to choose between the serial data-received callback and pollTimer. Almost every dialog uses it to decide whether to apply the light grey background and ApplyControlStyles. Readers take it for a Visual Studio designer check and misjudge both branches. It should carry a name that says it tells whether the app runs on Windows, everywhere it is referenced, with no change in behaviour.

Today every branch in MainForm that starts, stops or restores receiving asks AppConfig.IsDesignMode. When the flag is true, it toggles the handler through Preferences.SetDataReceivedEnabled. Otherwise it toggles pollTimer.Enabled. The block that captures WasReceiving does the same: it reads IsDataReceivedEnabled() or pollTimer.Enabled, switches receiving off, and writes the captured state back at the end. The dialogs use the negated flag to set BackColor to 240,240,240 and call ApplyControlStyles. None of this has anything to do with the forms designer. The flag really separates the Windows path, which uses the event callback and native look, from the other platforms, which poll and get explicit styling. The name is the whole problem.

I rename the property to IsWindows and leave its value and every condition's polarity as they are. Inverting the logic or adding a second flag would risk flipping which receive mechanism each platform uses. The property's declaration in AppConfig has to be renamed too, and every reference across the forms has to follow, or the build breaks. The reference list includes MainForm's partial files, OptionsForm, ColorPicker and the small dialogs. I also update the ImageChoiceDialog comment that says "outside design mode". The MainForm constructor comment about the designer showing defaults, and the "required by the Windows Form Designer" remarks, probably deserve a look as well.

I need to keep the receive and poll pairs symmetric. Whichever mechanism a method switches off must be the one it restores, or a platform ends up with neither the callback nor the timer running. A test should pin this down. On the Windows path, a run pauses and restores SetDataReceivedEnabled and leaves pollTimer alone. On the other path, only pollTimer toggles. Styling should apply only when IsWindows is false.